The multiplayer tests do not cover the whiteboard yet. There is no check that a stroke painted with the desktop brush on one player's whiteboard shows up on another player's board. There is also no check that taking a whiteboard snapshot stores a PNG in the team's files and shows its notice. We want an end-to-end test for both, so that regressions in whiteboard sync or snapshot storage get caught.

The existing tests drive two players, alice and bob. They spawn objects with "Spawn object", call methods through "call", and use Poll to ask until a member on the other side has the expected value. The whiteboard is built in the test player, but its desktop tools and screenshot notice are never set up. So I add a "DesktopInput" child under desktopTools holding a WhiteboardDesktopBrush, with its inputDetector, canvas and markerRadii set, and I make screenshotModal start inactive. PaintPosition takes a float2, which the call handler cannot convert today. I teach it to build one by reusing Vector with a ",0" appended, rather than adding a separate parser.

The test spawns the whiteboard and waits until bob sees "whiteboard(Clone)" and alice has the brush. It paints at 0.25 and then 0.75 on the same row. Bob's _cachedBrushParameters.m02 reaching "0.75" shows the last position arrived, and not only the first. Next the test triggers WhiteboardScreenshot. It answers the "Request team ID" post by echoing the requestId with teamId "team1", because the save probably waits on that reply. It then waits for screenshotModal to become active. Finally it requires exactly one Whiteboard_*.png anywhere under the server directory, using Single, and checks that its first two bytes are the PNG signature's 0x89 0x50. If the team ID request is never posted, request is null and the reply carries an empty id, so the modal poll fails clearly.